After a Unity interstitial video plays, the 60-second gap between interstitials does not seem to start. Tapping the interstitial button again right away can show another ad. The interval should apply no matter which ad network showed the last ad, so players are not hit with ads back to back.

In UnityLoadAds the interstitial path builds ShowOptions with HandleInterResult and calls Advertisement.Show("video", options), but it never writes the "time_show_ads" pref. The interval check probably compares against that pref, so it only takes effect after the other network's show writes it. I'll store GlobalCountDown.currentTimeMillis() under "time_show_ads" via PlayerPrefsX.SetLong right after Show. That stamps the show time rather than the close time, which I think fits a throttle between shows. I still need to check how the gap check reads the value.

The service test should pin this down. After the Unity show and close, I'll clear the log, tap again and assert that nothing logs "UnityAds: show". That stamp would then block the test's next step, which sets Advertisement.ready to false and expects the fallback "fbInter ads Close". So I'll reset "time_show_ads" to 0 first. The "within the interval" comment moves up to the new check.